The ServiceWrapper constructor takes two strings named valueA and valueB, and its doc comment repeats those names. Callers can't tell which is the host and which is the port without reading the URL-building code. Both should be self-describing so arguments aren't passed in the wrong order.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating "net.tcp://", the first argument, a colon, the second argument, and "/KBiPaEnDWCF". It then opens a ChannelFactory<T> over a NetTcpBinding with SecurityMode.None. The meaning of each argument is only clear from where it lands in that string. The generic names valueA and valueB carry that ambiguity into the XML summary and into IntelliSense for every caller. Since both parameters are strings, swapping them compiles fine and only fails at run time when the endpoint address is built.

I'm renaming the parameters to host and port and updating the summary to match. I'm keeping both as strings rather than making port an int, because changing the type would force edits at every call site. The concatenation order, endpoint path, and binding stay exactly as they are. Callers using positional arguments are unaffected. Any caller using named arguments like valueA: would break, so that's worth a quick search. Behaviour is unchanged, so an existing test of the endpoint address would still apply.